The character-lookup code in BaseStylesHorz is hard to read because its local names mislead. In getChars, getFirstCharName and getLastCharName, the array holding one character entry (column, row, name and a fourth value) is called "charName", while the value that really is the name is called "charNm", and the fourth field is "chargPath". Anyone reading the first/last lookups has to work out that "charName" is not the name. The names should say what each value holds, so the code reads correctly. Nothing about what these methods return should change.

Right now getChars(rowNo, id) builds a five-slot int array, picks one of charsRow0 to charsRow4 by rowNo, and copies four consecutive values starting at id * 4 into slots 0 to 3. The local holding that array is called charName, even though it is a whole record. getFirstCharName and getLastCharName reuse the same name for their copy of that record. They then unpack it into charCol, charRow, charNm and chargPath. So the identifier "charName" points at the record, and the actual name sits in a cryptic abbreviation. The comparison that matters, charCol against charFirstCol or charLastCol, then assigns charNm. That reads as if a second kind of name were involved.

The cause is only naming. The lookup logic does what the doc comments describe. getFirstCharName scans rows 0 to 4, keeps the entry whose column is strictly below the running minimum (which starts at 100), and returns its name. Because the test is strict, the first entry found wins a tie. getLastCharName mirrors that, with a running maximum starting at 0 and a strict greater-than. With no entries at all, both return 0. I want to leave every one of those comparisons, starting values and loop bounds exactly as they are.

The plan is to call the record array "entry" in all three methods. The freed-up name "charName" then goes to the value read from index 2, and "charRpath" goes to the value read from index 3. What that fourth field means is not clear from this code. "chargPath" looks like a typo, so I give it a tidier name that keeps the "path" sense and don't claim more. I considered a small struct, or splitting getChars into per-field getters. Either would change the public signature of getChars, which returns int[] and which other code probably calls. I'd have to check every caller. A rename of locals keeps the change contained to this file and carries no behavioural risk.

Some edge cases must come through untouched. getChars still allocates five slots and fills four, and the per-row if-chains still leave the array zeroed when rowNo is outside 0 to 4. The index id * 4 + 3 still throws when id is past the row's count, as the doc comment says. charRow and charRpath are assigned but never read in the first/last methods. I keep those assignments so the rename is purely mechanical and doesn't quietly change what gets unpacked. Since only method-local names change, no field, signature or caller has to move with it. The same kind of cleanup is going on in related scripts, such as the range pair in BaseStyleSeq, the values list in BaseLut, the hit-test flag in pauseButton and the relife label field in GameControl. Those are separate edits, though, and nothing in this file depends on them.

A test should fix the current behaviour so the rename can be shown to be neutral. For getChars, add a few entries to a row and check that slots 0 to 3 come back in column, row, name, fourth-value order. Also check that an out-of-range rowNo yields zeros. For getFirstCharName, cover these cases: entries spread over several rows, the smallest column winning, a tie going to the earlier row or index, and an empty object returning 0. getLastCharName needs the matching cases for the largest column.

After the rename, the code should compile with no new warnings beyond the existing unused locals. Those same tests should pass unchanged.